The upgrade prompt shown when a form needs a newer app version no longer builds against the reworked user interface service. The confirm call should match the service's current signature, so the prompt keeps offering Close or upgrade and still opens the app store.

In FormHelper, when a form cannot be used on the current app version, the code awaits ServiceManager.Current.UserInterfaceService.ConfirmAsync with the upgrade title, message, AppStrings.Close and AppStrings.UpgradeAppToUseFormAction. It also passes showCloseButton: false. When the user confirms, it launches the AppStoreUrl from the startup data. The same service is being reworked in other places: Alert calls now pass an extra trailing argument, and action sheets move to a caption and buttonType shape. ConfirmAsync probably no longer has a showCloseButton parameter, so this named argument is what breaks the call.

I am dropping the named argument and keeping the four positional ones. I am not adding some other flag, because the service does not clearly offer one. The risk is that an extra close button may now appear if the new default shows one, so I still need to check what ConfirmAsync does by default. A test should check that confirming opens the store URL and that choosing Close returns without navigating.